The application starts straight into its UI without validating its licence first, and the splash screen appears regardless. Startup should validate the licence declared for the application before anything is shown, then show the splash screen and run the app as before.

Right now App.xaml is probably built as the application definition, so WPF generates the entry point and startup goes straight into the framework. There is nowhere to run code before the splash screen or before the App instance exists. The LicenseProvider attribute on App therefore never gets a chance to act before the user sees something. Rather than adding the check inside a Startup handler, which would run after the splash is already up, I am making App.xaml build as a page and writing an explicit STA Main. Main calls LicenseManager.Validate(typeof(App)), shows SplashScreen.jpg with auto-close, then creates the App, calls InitializeComponent and runs it. If validation throws, nothing is shown.

The project file also has to change. App.xaml moves to a Page build action, and the SplashScreen.jpg item probably becomes a plain Resource so WPF stops injecting its own splash code. The import of yaanp.Const becomes a using static, since Const seems to be a type rather than a namespace. A test should check that startup stops before the splash when validation fails, and that the splash shows and closes normally when it passes.